When the player continues from the stage detail screen, the handler looks up the persistent continue object but stores it in a variable named ScareCrow, and its component in SCComp. Those names are leftovers that don't describe what the object is, which makes this load path confusing to read. Rename them so they reflect the continue object, with no change in behaviour.

In this handler the code saves continue data and finds the object via GameObject.Find(ContinueObject.s_CONTINUEOBJ_NAME), but holds the result in a local called ScareCrow. If episode and stage are both positive and _IsStageDetail is set, it destroys that object when present and loads the selected stage. Otherwise it asserts the object exists, pulls its ContinueObject component into SCComp, and loads using that component's _Episode, _Stage and _Difficulty. The name ScareCrow has nothing to do with what is fetched, so anyone reading the else branch has to trace the Find call to see it is the continue object.

I'm doing a purely local rename: ContinueObj for the GameObject and ContinueObjScr for the component. Both are locals in this one method, so nothing elsewhere needs to change. I'm keeping the logic exactly as it is, including the SaveContinueData(true) call that appears both before and inside the if branch, the null-guarded Destroy, the asserts, and the argument order to SetStageLoad. The Korean comment still refers to an "arrow" object, and I'm leaving it alone. No new test is needed; the existing continue flow, both from stage detail and after picking a stage via the arrow, should behave identically.